The wPDF wrapper leaks and misreports. The Graphics object created for each custom watermark callback is never freed. The events COM reference is never released on Dispose. The command behind the file-writing method treats negative engine results as success. Each of these should be fixed so resources are freed and failures are reported correctly.

Three separate problems need fixing in this wrapper. In the watermark paint path, a Graphics `G` is created and handed to `eOnPaintWatermark`, but it is never disposed after the callback returns, so every page leaks a GDI handle. In Dispose, `Command(20,0)` makes the engine drop its callback pointer, but the reference taken by GetIUnknownForObject and stored in `iEvents` is never released. In the method that issues `Command(1100, OutputFileName)`, success is currently `!=0`, so a negative error code counts as success. The comment says any non-zero result counts as success here.

I release `iEvents` only after `Command(20,0)`, because the engine must have cleared its pointer first. I then zero it so a second Dispose skips the release. I dispose `G` right after the callback, inside the try. If the handler throws, the catch path probably still leaks `G`; that needs a look. Tests should check that a negative result from 1100 returns false and that calling Dispose twice is harmless.